Some local variable names in the operational reports are cryptic or misspelled, which makes the report code hard to read and maintain. The monthly occupancy breakdown, the per-channel sales summary and the monthly invoice report use names like `bas0`, `son0`, `bit0`, `ayEt`, `r`, `basI`/`sonI`, and a typo, `oncekeAlma`, for the average booking lead time. Rename these to clear Turkish names, using the same names for the same idea (month start and end) across the reports. Report output, queries and calculations must stay exactly as they are.

The monthly loop walks from `ay` to `bit`, capped at 36 iterations. For each month it clamps the overall range to that month. `bas0` is the later of `bas` and the month's first day, `son0` is `AySonu(ay)`, and `bit0` is the earlier of `bit` and that month end. It then calls `DolulukHesap` for the clamped range and for the same range a year earlier through `YilOnce`. `ayEt` holds the "month name + year" label. None of these names say what they mean. The trailing zero on `bas0` reads like a stale copy rather than "the start within this month".

I'll rename them `ayBas`, `aySon`, `ayBit` and `ayEtiketi`. The clamped range really is the month-scoped start and end, so these names say what they hold. The comparisons stay exactly as they are: `CompareOrdinal(bas, ay) >= 0` keeps `bas`, and `CompareOrdinal(bit, aySon) <= 0` keeps `bit`. I'm only changing names, so the direction of each clamp must not change.

In the channel summary, `r` is the full list of reservations per channel for the date window. It's used for the empty check, the `dolu` filter, the cancel/no-show count and the cancel percentage denominator. A one-letter name spread over that much logic is easy to confuse with the `r` alias inside SQL strings elsewhere in this file. The eksik query, for instance, uses `rezervasyon r`. `rezervasyonlar` avoids that. `oncekeAlma` is a misspelling. The value is the average number of days between `olusturma` and `giris_tarihi` over the `dolu` reservations, floored at zero per row. `oncedenAlma` (booked in advance) is the right word. I have to rename every use of it: the declaration and the `Math.Round` in the row.

In the invoice report, `basI` and `sonI` are the first and last day of the selected month. They feed the `fatura` filter and the parameters of the missing-invoice count query. They are the same concept as in the occupancy loop, so I'll call them `ayBas` and `aySon` there too. They live in a different method, so there's no scope clash. That's why I prefer these over something more invented, like `faturaBas`: one term for one idea across the file.

I'm leaving other naming alone, such as `bas` and `bit` for the overall range and `toplamBrut`. They're already readable, and widening the rename adds risk for no benefit. SQL column names and string literals don't change at all. Only C# locals change. Nothing else references these locals, since they're method-scoped, so I don't need edits outside this file.

For verification, the code must compile. Then, ideally, a snapshot-style comparison on a fixed dataset: the monthly occupancy rows, including the partial first and last months where clamping applies; the channel rows, including the cancel percentage and the "gün" lead-time column; and the invoice list plus the missing-invoice warning count for a chosen month. All of these should come out identical to what they are today.